When I right-click a row in the ranking grid while another row is already selected, the context menu's caption names the selected row, not the one I clicked. The lock actions work on the clicked row, so the menu is misleading. The caption should always show the clicked row.

In the right-button branch of the mouse handler, `have` can already hold a row, probably the current selection. The code only reads the clicked row through `view.GetRow(hitInfo.RowHandle) as HAVE` when `have` is null. So whenever something is selected, the menu caption is built from that selection, even though the lock handlers act on the clicked row. The existing comment describes this fallback as intended, but it produces a caption that disagrees with what the menu item will actually do.

The fix is to always resolve the row under the cursor and assign it to `have` before the `ViewMenu` is built. I keep the early return when the hit row is not a `HAVE`. This also changes one case: with a selection active, right-clicking a non-data area now shows no menu, where before it used the selection. That matches the goal that the menu always refers to the clicked row. I also update the comment. A test should right-click row B while row A is selected and check that the caption names B.